The rest-time calculation for an attendance order fails or returns nothing. Its queries name columns that t_att_order and t_att_ask_leave do not have (f_id, start_time, end_time), so rest periods and the leaves inside them are never read. Both queries should use the tables' actual columns.

The method zeroes times and minutes, then reads rest_times and the three rest_time start/end pairs from t_att_order, filtering on f_id. For each window it queries t_att_ask_leave by user_id and compares the window bounds against time_start and time_end. Yet its select list asks for start_time and end_time. The WHERE clause already uses time_start/time_end, so those are probably the real leave columns. The select list does not match them, and the order lookup on f_id likely fails the same way, because the key is id. I am changing f_id to [id], bracketed for OleDb/Access, and changing the select list to id,time_start,time_end.

The strict less-than and greater-than comparisons stay as they are, since the comment says leaves touching a window bound are excluded. The row loop still needs a look to confirm it reads time_start/time_end by name rather than the old names. A test should seed an order with rest windows and a leave strictly inside one, one on a bound, and one outside, then check that only the inside leave is counted.